The minimum primary color difference setting writes its default (25) and its allowed range (5 to 50) as bare numbers. The same default also appears in a warning elsewhere. These copies can drift apart from the clamping logic. Each value should be stated once and shared, so the default, the range and the warning always agree.

Today the MinimumPrimaryColorDifference binding passes 25f as its default and builds an AcceptableValueRange from 5f to 50f. Separately, the code that reads the raw value logs a warning quoting the default, again as a literal 25f, before it hands the value to UniqueColorReview.Clamp. The clamp already owns the bounds logic, so the sensible move is for UniqueColorReview to expose the default, minimum and maximum as constants, and for both the config binding and the warning to refer to them. The other option, having the clamp read from the config entry, would make it depend on config state, which is backwards.

The description text still spells out "5", "50" and "25" in prose, and the comment above cites 60 becoming 50 and 2 becoming 5. Those stay as literals and need checking by hand. A test should assert that the bound range's limits and the default equal the constants. It should also check that Clamp maps values below and above the range, such as 2 and 60, to those same bounds. It probably should also cover what Clamp does with NaN and infinity, since the warning promises the default in those cases.